The yearly report's collaboration statistics are wrong. For each user, the "upstream" figure should name the person who most often started workflows that landed with them. The "downstream" figure should name the person they most often sent workflows to. Today the report picks the least frequent partner, not the most frequent. The downstream calculation also writes into the upstream fields, so it silently replaces the upstream result and the downstream fields stay empty. Users see a misleading partner and count in their annual summary. Both statistics should be correct on SQL Server and on Oracle.

The upstream statistic (msSql5 / orSql5) groups workflow instances by originator and receiver. It counts them, ranks each receiver's originators with ROW_NUMBER() partitioned by FRECEIVERID, and keeps franks=1. The downstream statistic (msSql6 / orSql6) does the same, partitioned by FORIGINATORID, and keeps the top receiver. In every case the ordering is `order by count(1)` with no direction. That is ascending in both T-SQL and Oracle, so rank 1 is the pair with the fewest shared instances. The task says these are the people a user works with most, so the selection is inverted.

The second fault is in the target columns. The downstream statement on both dialects sets UpStreamCounts and UpStreamId. It joins on Td.FORIGINATORID = Te.FUserId, so for a given user it overwrites the upstream result with their top receiver. The DownStream columns are never filled. The table has to have DownStreamCounts and DownStreamId columns for this to work; I need to confirm they exist in the T_BAS_YEARLYREPORT definition and whatever creates or upgrades it. Then the report display should be checked to make sure it reads those names.

The fix stays narrow. I add `desc` to each of the four window orderings, and I point the two downstream statements at DownStreamCounts and DownStreamId. I could instead replace ROW_NUMBER with a max-count subquery or a TOP 1 / FETCH FIRST per user. But that would mean rewriting four fairly long dialect-specific statements that otherwise work. The window-function shape is already there and is portable across both databases, so flipping the sort direction is the least disruptive fix. Keeping the update-join for SQL Server and MERGE for Oracle also keeps the existing DatabaseType.MSSQL dispatch unchanged.

Ties still exist. If two partners share the top count, ROW_NUMBER still picks one of them without a stable rule, because nothing but count(1) is in the ORDER BY. I could add a secondary key such as the partner id to make the result repeatable. This change does not do that, so the result for tied users may vary between runs. A user with no qualifying workflows gets no row in Td, so the inner join / MERGE leaves their fields as they were. I should check whether those columns are cleared earlier in the yearly refresh. A user who originated a workflow and also received it would appear in both statistics, which is fine now that they go to separate columns.

Order of execution matters less once the columns are separate. Before, running statement 6 after statement 5 is what clobbered the upstream values. After the change the two updates touch disjoint columns of the same rows and no longer interfere.

A test should seed one receiver with two originators, one with several more instances than the other. The upstream fields should name the busier originator with the larger count. A mirrored setup for one originator and two receivers should fill DownStreamId and DownStreamCounts with the busier receiver. The same test should assert that the upstream fields for that user still hold the upstream result, not the downstream one. This should run against both SQL Server and Oracle, since each dialect has its own statement text.